The play-mode tests repeat the same boilerplate in many places. Reading a label inside a panel takes a long Find/FindChild/GetComponent chain, and turning the "Winning" cheat on or off means clicking Settings, Winning and Close every time. The sequence that beats Level 1 and then loses on Level 2 is written out in full inside a test. That makes the tests hard to read and easy to get subtly out of step. I want these steps to be shared helpers on the common test base, so RoundTests and RuleTests read as plain intent and keep behaving exactly as they do now.

Right now RoundTests and RuleTests reach into the UI directly. They pull the combo banner text and the game-over "Score" label with Find(panel).transform.FindChild(name).GetComponent<UnityEngine.UI.Text>().text. They toggle the win collider by clicking Settings, Winning and Close one after another. LosingOnALaterLevelSendsTheMachineBackToLevelOne contains a full script: it toggles Winning, presses Play, and polls up to 30 seconds in 0.5-second steps until a Game.LevelReached event shows up. Then it waits 12 seconds, pauses, toggles Winning off again from the pause panel, resumes and lets the ball through. None of this is wrong. It is duplicated, though, and the Settings/Winning/Close triple appears twice in that one test alone.

I'll add three protected static helpers to the abstract Play base. ToggleWinning does the three clicks. Its summary should say that it flips the collider either way, on or off, because callers rely on calling it twice. TextIn(panel, name) returns the text of a named child label. It can use plain Text, since the base probably already imports the UI namespace for its other helpers; I need to confirm that before relying on it. LoseOnLevelTwo wraps the whole lose-on-level-two script and reuses ToggleWinning for both toggles. The timings stay as they are: the 30-second poll bound, the 0.5-second step and the fixed 12-second wait. The test still asserts that Game.Over reports "Level 2", so changing those timings would change what the test checks.

I'm putting these on the shared base rather than making them private to RoundTests, because RuleTests reads the same GameOverPanel Score label. Keeping TextIn as a thin wrapper is deliberate. It still uses FindChild, so it only looks at direct children and fails the same way the inline version does when a child is missing. It does not search the whole hierarchy, which could quietly match the wrong "Text" object.

Separately, the Host description dump writes a label under its GameObject name. Labels called just "Text" make that dump ambiguous. When the name is "Text", I'll write t.name in its place, which is probably the enclosing object being described, so the line reads more usefully. I should check what t refers to in that loop before relying on it.

For verification, the affected tests should pass unchanged. That covers the combo banner assertions "FIRST HIT!" and "COMBO!", the "NEW HIGH SCORE: " and "SCORE: 0  / HIGH SCORE: " texts, the level-three win show, and losing on Level 2 then returning to Level 1. If any of them changes outcome, a helper has drifted from the inline code it replaced.